When an admin replies to a visitor's query and the mail fails to send, the query is still marked as handled and disappears from the Handle Queries list, so the visitor never gets an answer. Replying to a query id that does not exist should give a plain "not found" response instead of failing inside the action. Separately, subscribing as an outsider with an empty username should show the validation error, not the success dialog, and no password mail should be sent.

Today the admin's SendMail action looks up the feedback by the posted cafeId, sets isEntertained to 1 and saves before building and sending the message. If smtp.Send throws, the flag is already stored, so HandleQueries no longer lists the query. If the id matches nothing, FirstOrDefault returns null and the action fails on query.isEntertained rather than answering 404. I will check for null first and return HttpNotFound, and set the flag and save only after smtp.Send returns. That way a failed send leaves the row untouched. I keep the existing try/finally rather than catching the error: the admin should see that the send failed.

The test posts feedback as a visitor from an address with no @, which probably makes the send throw, and then signs in as admin. It reads the reply id from the HandleQueries link and expects SendMail to fail. It then expects the query to still be listed. A second post with id 999999 must fail with NotFound. Because the test helper's Read asserts a success status, both posts throw, so the helper needs to record the response status for the test to check it. In the outsider subscription test, I add an empty-username post first. It should show "Property: username", not open myModal11, and send no mail. The OutsiderSubs validation path probably needs a look to make sure it stops before mailing.